The GPS trace test tool has two bugs. First, a point string split into exactly eight fields passes the length guard, and the code then reads the ninth field, which crashes with an index error. Second, the patroller query only covers the first time window, so points in the second configured window are silently ignored. Both need fixing so the stats are complete and the tool does not crash.

In the point-parsing loop, each point string is split on ',' and '_'. The guard checks split.Length > 7 and then immediately reads split[8] for the "未知"/"NET" provider filter. An array of length 8 passes that check but has no index 8, so it throws. The guard should match the highest index read, so it becomes split.Length > 8. The later use of split[7] for accuracy is covered by the same check. Shorter or malformed strings are then skipped instead of aborting the run.

In the per-patroller loop, the SQL against each d:\DB\<pid>.db only filters reportTime between times[0] and times[1]. The times array probably holds two ranges, so I'm adding an OR clause for times[2] to times[3] inside the existing outer parentheses. That keeps the userId condition applied to both ranges. I still need to confirm that times always has four entries wherever this runs.

A test should feed an eight-field point string and expect it to be skipped, not to throw. It should also check that rows from the second window show up in dtCur.